The dashboard menu has entries for creating a consolidation list, the Mediator and My Applets, but picking them does nothing. Each should open its window as a modal dialog, the same way Reports already does, so users can reach these tools from the dashboard.

Today frmDashboard wires several menu items to dialogs through Click handlers. ReportsToolStripMenuItem_Click, for example, calls frmReports.ShowDialog(). ConsolCreateListToolStripMenuItem, MediatorToolStripMenuItem and MyAppletsToolStripMenuItem have no handlers, so choosing them does nothing. The cause is that nothing connects these menu items to frmConsolCreateList, frmMediator and frmMyApplets. I still need to check that those three forms and the three menu items exist in the project and the designer under exactly those names. If any name is wrong, the handlers will not compile.

I'll follow the existing pattern: a Handles-based Click handler that calls the form's default instance with ShowDialog. This keeps the new entries consistent with Reports, and ShowDialog keeps them modal like their neighbours. Wiring the menus up at runtime or opening the forms with Show would break that consistency. A manual test should confirm that each of the three menu entries opens the correct window, that the window is modal, and that focus returns to the dashboard after it closes.